On the Build Index screen, pressing Cancel while the rebuild is running does nothing useful. The rebuild carries on and renumbers challans and deductee rows as if Cancel had never been pressed. Users who start a rebuild by mistake, or on a large database, need Cancel to stop the work before it touches more data. They should then see that the rebuild was cancelled, and the same button should let them exit the screen. A regression test should cover this path.

BtnCancel_Click compares BtnCancel.Text.ToUpper() with "CANCEL". The button's caption carries a mnemonic ampersand, so the upper-cased text is "&CANCEL" and the comparison never matches. CancelAsync is never called. Even if it were, DoWork never reads CancellationPending. It loops over the assessment-year rows from dataSet1 and runs every SQL step to the end. The existing comment says as much. So there are two faults, and each one alone would defeat Cancel.

I'll match the caption exactly as "&CANCEL" rather than strip ampersands or switch to a state flag, because the click handler already branches on the button text and the form probably changes the caption to "E&xit" when it finishes. At the top of each pass of the foreach in DoWork, I'll check CancellationPending, set e.Cancel and return. This check only runs between assessment years, so a year already being processed still completes. I'll update the comment to say the check happens before each assessment year, not to imply it interrupts mid-year. The completion handler probably already reports "Build Index cancelled." when e.Cancelled is set; that still needs a check.

The test seeds two challans under one basic info row, both with SL_NO 1. The form probably starts the worker on activation, so the test invokes OnActivated from Shown and clicks Cancel at once. A timer waits for the caption to read "E&xit" and then clicks it. The test asserts that the only message is "Build Index cancelled.", that the form is disposed, and that MAX(SL_NO) is still 1, so no renumbering ran.